In the scene built by Portal, the tutorial's pointer for the portal monster appears at or below its feet instead of on its body, because the monster's position sits on the ground. The pointer should land on the monster's body. Its collider and the arrow above it must stay exactly where they are now in the world.

Right now Portal places "Portal Monster" at height 0. Its trigger Box is 0.8 by 1.5 by 0.8 and is lifted by a 0.75 centre offset so it stands on the ground. The "Arrow" sprite is a child at local height 2. The tutorial's pointer is placed relative to the monster's transform position, and I believe it sits 0.495 below that point; I still need to check that figure in the tutorial code. With the origin on the ground, the pointer ends up under the monster. I can't easily change the pointer's offset, because other targets probably depend on it. The smaller fix is to move the monster's origin up to the middle of its body.

So I set the object's height to 0.75, which is half the box height. I drop the box's centre offset and pass only trigger: true. I need to confirm that Box's offset parameters default to zero so the collider still spans 0 to 1.5 in the world. The arrow's local height becomes 1.25, which keeps it at world height 2. Any code that reads the monster's position, such as teleport or return logic, should also be checked now that the position is 0.75 higher. A test should check the collider's world bounds, the arrow's world height, and that the pointer ends up at about 0.255, inside the body.